When a segment runs from one side of a triangle to another, GetCuttingTriangle3ds returns the triangle unchanged instead of splitting it along the segment. It only re-triangulates when both ends sit on corners, and such a segment is just a side. The triangle should be cut along the segment so downstream cutting works.

After the side checks in GetCuttingTriangle3ds, the method computes b3 and b4 with TriangleToolkit.IsPointOnPoint for the segment's start and end. It then clears the list and returns the original triangle whenever the two are not both true. So the only case that goes on to re-triangulate is both ends on corners, which is the degenerate case where the segment is an edge. The case that matters, ends on two sides away from the corners, is thrown away. The condition is inverted. I flip it so that only the both-corners case returns the triangle unchanged, and I correct the summary, which describes the same wrong rule.

One end on a corner and the other on a side now reaches the re-triangulation code too. I still need to check that this path handles that case correctly. A test should cut the triangle (0,0)-(4,0)-(0,4) along (2,0)-(0,2). It should check that three triangles come back, that their areas add up to 8, and that one of them is the corner piece holding both endpoints and P1.